The promotion test only asserts that gold rises by at least 2 after asking for a promotion. An extra or missing gold reward would slip through unnoticed. The check should pin the exact gold gained, including the career objective's one-time reward when it applies.

The test taps ask_for_promotion and then asserts V("gold") >= gold + 2f. That only bounds gold from below, so any surplus passes, including a double payout. An exact equality fails on the first promotion, though, because reaching level 2 also completes obj_career, and that objective pays 5 gold of its own. Whether it pays depends on the objective's "achieved" state before the tap, and that differs between a fresh game and one where a promotion has already happened. So I read GameData.GetObjective("obj_career").GetState("achieved") before tapping and add 5 only when it is not 1. I also leave a comment saying why.

Then the assertion becomes Assert.Equal(gold + 2f + career, V("gold")). That pins the promotion's 2 gold and the objective's single payout, and it works whichever state the game starts in. Money stays a lower-bound check of money + 300. Its reward sources are probably less predictable, and this task is about gold.